Achievement unlocks never reach Google Play Games. The game reports progress under placeholder identifiers that do not match the achievements set up in the Play Console. Run-end achievements (score, rank, runs completed) and the overlapping power-up achievement should register against the real configured achievements.

At the end of a run, the Game class calls GameAchievements.IncrementAchievement. It does this for any run, and again when the score is at least 15000 or when ChallengeManager.GetRank() is at least 15. The keys it passes are symbolic names such as ACHIEVEMENT_ID_TEN_HILLS. Player does the same with ACHIEVEMENT_ID_PLACEHOLDER whenever monster time and fly time are both positive. The service probably rejects these names or ignores them, so nothing registers.

I'll replace each placeholder with the matching Play Console achievement ID string. The calls, their conditions and the increment of 1 stay as they are. All four Player call sites use the same ID. A test should pin down two things. First, one crashed run moves the run-count achievement to half a percent, which suggests the increments are reported through a host whose percentages can be checked. Second, the power-up achievement completes only once monster mode and flying overlap, and not when only one of them is active.